Each carrier integration (Olza Logistic, Sky Logistic, Apaczka, GLS HU and others) sets shipment-preparation and label-download statuses with its own spelling of the shared status values. Examples are BLAD vs Bledy vs BladKrytyczny, and GOTOWA_DO_WYDRUKU vs UTWORZONY vs Prawidlowy vs OK. Callers cannot treat results from different carriers the same way. We want one agreed set of status and label-format values, spelled and meant the same in every integration. That way "letter prepared", "business-logic error", "label downloaded" and "failure" mean the same thing whichever carrier produced them.

Right now the Olza Logistic integration uses its own spellings of the shared enums in ModelSTD.PRZEWOZNIK.COMMON.ENUMS. It marks a letter with errors in list_error as StatusPrzygotowaniaListu.BLAD and a finished letter as GOTOWA_DO_WYDRUKU. For labels it sets RodzajPlikuEtykiety.PDF and StatusPobraniaEtykiety.SUKCES. Sky Logistic, Apaczka and GLS HU each have their own variants as well. The shared enums are being consolidated to one vocabulary. In StatusPrzygotowaniaListu that is PrzygotowanoList, BladLogikiBiznesowej and Blad. In StatusPobraniaEtykiety it is Pobrano and Blad, and the file type is Pdf. Every caller has to move to those names.

For Olza the mapping mostly follows the meaning. The success path becomes PrzygotowanoList, a downloaded label becomes Pobrano with the Pdf type, and PDF becomes Pdf. The list_error branch is less clear. Apaczka and GLS map carrier-reported validation problems to BladLogikiBiznesowej and keep Blad for unexpected exceptions. I map Olza's list_error branch to Blad, not BladLogikiBiznesowej. That is a judgment call I should recheck against the other integrations. Keeping aliases for the old names would avoid touching callers, but it would keep the ambiguity this work is meant to remove. I also leave the list_processed == null check and the else branch of the label download for a separate look.

Beyond this file, every place that compares against the old values needs checking, including UI, persistence and any stored integer values. The build itself finds references to names that no longer exist. A test should confirm that an Olza response with list_error yields the agreed error status with its messages collected in Bledy. It should also confirm that a valid label yields Pobrano with Pdf content decoded from base64.